When the train passes a station without stopping, the player is fined, but the passengers on board stay loaded and can still be delivered for coins later. Passing a station should lose everyone on board, and the cabin display should show that the cabin is empty.

In the BetweenStations case, a null _currentStationAtWhichStopped means the train passed a station without stopping. The code sets "station_passed", logs the miss, subtracts GetFineValue() from Coins floored at zero, and hides the stop sign. It never touches _loadedValue, so whoever was on board survives the miss and probably still pays out at the next stop. That weakens the penalty.

The fix is to reset _loadedValue to 0 in that branch and push the new value to the cabin through _cabin.SetAllPassengersText, so the shown count matches the state. I keep it inside the null branch so a served station is unaffected. A test should miss a station and then open the doors at the next stop, and check that no coins are earned. The level test that toggles the doors and expects 0 coins probably covers this. That test also relies on the counter view's GetValue initialising its text before parsing.